The serial port class stores the port number in a private field called `ComNime`, an unclear name that does not say what the field holds. Anyone reading how the device name is built or how the port is set has to work out that it means the COM port number. Give the field a self-explanatory name so the code is easier to follow, and keep behaviour exactly as it is.

The private int `ComNime`, which defaults to 1, holds the COM port number. It is read and written in a handful of places. Open checks that it is greater than 0 and builds the `CreateFile` device name as "COM" plus the number plus ":". The configuration method assigns it from its `Port` parameter. The string port property's getter returns "COM" plus the number with no colon, and its setter parses the text after the first three characters with `int.Parse`. The name itself is unclear, and that is the only problem. No logic is wrong.

I'm renaming it to `ComPort`, which matches the `Port` parameter and the nearby fields `ComTimeout`, `ComBaudRate` and `ComParity`. Since the field is private, every use should sit in this class, and no other file is expected to change. A compile will catch any reference I miss. I'm deliberately not touching the colon handling, the `> 0` guard or the parsing in the setter, so behaviour stays identical. For a test, I'd check that setting the port name to "COM3" makes the getter return "COM3" and that opening still targets the same device.